The helper on ggGHBasic that fills an enum-backed input parameter with named choices goes by many different names across components: addNamedValues, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, set, setParamListEnum, AppendEnumerationObe, addLookupList. That makes the code hard to read and search. Every component should use one consistently named, PascalCase call.

Right now this member-type component calls ggGHBasic.addNamedValues with the names of MemberTypeEnum. It then stores NOTDEFINED as persistent data. Other components reach what looks like the same job through differently spelled helpers, and some of those names, like "set", say nothing about what they do. One of them, setParamListEnum, is generic over Status. I am settling on AddNamedValues, because it follows C# method casing and describes the effect. The rename has to cover every call site, including the files not in front of me, or the build breaks wherever an old name remains.

I still need to look at how these helpers are defined. If they are separate overloads, I need to check that they behave the same before I merge them. The generic Status variant in particular may differ. The persistent defaults and parameter registration stay as they are. A test should check that each enum parameter still lists its enum names in order and keeps its default index.